Report tables reformat any text column that happens to look like a number. A reference, account number or year stored as text, such as "12345", comes out with the report's number format as though it were money. Only money, which reaches the table as text written by Str(), should get the number format. Other text should appear exactly as stored.

When AddTable formats a cell, any String value goes through Double.TryParse with the invariant culture. If the parse succeeds, the cell gets NumberFormat. The rule was meant for money amounts, which arrive as text from Str(), but it also catches any text field made only of digits. That is why "12345" or "2019" gets decimals or grouping added. The value's type cannot tell money text from other text, but the shape of the text can: Str() always writes a leading space for a positive number and a leading "-" for a negative one. So I will try the parse only when the string starts with " " or "-". The branches for Date and for Double, Decimal and Single stay as they are, and I will update the summary comment to match.

There are edge cases to keep in mind. A stored text that starts with "-" but is not a number, such as "-abc", still fails TryParse and probably comes out unchanged, as text does now. Text that was typed with a leading space or minus and holds a number will still be formatted; I accept that. A test should check that "12345" comes back as it is, that " 5" and "-5" get NumberFormat, and that real doubles and dates are still formatted. I also need to check that the money columns in the reports really come from Str() and not from some other conversion.